In the menu test that reopens the sound menu after the chapter is already current, the local holding the no-file dialog is named `none`. That reads like "no dialog" and hides what the variable holds. Give it a descriptive name so the assertion is easier to follow.

The test taps back, opens the menu top page, and taps `_sound`. It then polls with `Player.Until` until a `SingleDialog` is found and its `displayState` is `DisplayState.Show`. The dialog is captured in a local declared as null and assigned inside the lambda. The test then checks that the dialog's `_content` text equals the localized `DialogText_SoundDownload_Error_NoFile` string. The local is called `none`, which suggests the absence of something, or a null check, rather than the dialog being asserted on. Read quickly, `none != null` is confusing.

I'm renaming it to `noFileDialog`. That matches the "the no-file dialog" message already passed to `Player.Until` and the localization key. All three uses change together: the declaration, the capture and state check in the lambda, and the `Text(...)` call. Behaviour stays the same. The comment, the wait condition, and the log assertion on `データ更新` and `Sound/ADV_01.acb` are untouched. No other code needs to change, and no new test is needed because the existing assertions still cover the same thing.